On the building-unit page, saving a unit while the Note or room number field is empty throws a null reference error, for both editing an existing unit and adding a new one. Also, a note typed into a newly added unit is never saved. Both fields should be optional: leaving them blank should save fine, and a note entered on a new unit should be stored.

In the update handler, once the existing t_buildingUnit[0] is found, every field is copied by calling ToString() on e.NewValues entries. When the grid leaves Note or roomNum blank, the value comes back null, so ToString() throws and the update fails. The insert handler has the same problem with roomNum. It also never assigns Note at all, so a note entered on a new unit is silently dropped.

I'll make Note and roomNum null-tolerant in both handlers. If the entry is null, the property gets null; otherwise it gets the string. In the insert path I'll add the missing Note assignment in the same form. I'm keeping null rather than turning it into an empty string, because "no value" is probably what the storage layer expects for an unfilled optional field. That still needs a look at the column definitions. columnCount, lineCount, unitName and unitNo stay as they are, since they are required, and int.Parse on the counts would fail on a blank anyway. Tests should cover updating and inserting with Note and roomNum left empty, which should succeed and store null. They should also check that inserting with a note actually persists it.